The budget modification screen (frmPresupuestoModificacion) has no automated check on what happens when a user types an account code into a line of its grid. When the user leaves the account cell, the line should show that account's current balance in the selected budget, because the line's final balance is worked out from it. A silent failure there, such as no balance or an error message, would lead to wrong modifications being recorded. I want a UI-level test that enters a code for an account that has a budgeted amount and checks that the balance appears with no messages shown.

The existing tests drive the forms much as a user would. They create a company, insert whatever catalog data is needed, open the form inside EnPantalla, which gathers any messages shown, and get at private members through Campo and Invocar. For the budget modification form I want the same kind of test. It should cover the point where an account code typed in a grid line is resolved against the budget that is currently selected.

Setup has to build a full budget. I call Empresa with a fresh company id, 9758, and list the tables the scenario touches so they start empty: PresupuestoModificacionDetalle, PresupuestoModificacion, PresupuestoDetalle, Presupuestos, PreFuenteRecurso, TiposPresupuesto and Cuentas. After that I create a parent expense account "5" and a child account "5-01". The budget line uses the child account, since it is the detail level. I also add a budget type, a funding source, and an active ordinary budget that covers the current year. The funding source's id is read back from CargarPreFuenteRecursos, because the insert probably does not return it. Finally, 1000 is budgeted on account "5-01" for that type.

Inside the form I do not go through the budget search dialog. I set the Tag and Text of txtPresupuesto directly, the way the dialog probably does, and call CargarConsecutivo. That should prepare the grid's data source. I still need to confirm that '=' is the right argument for how the consecutive is loaded. Next I add a row to the DataTable behind dgDatos with only CodigoCuenta filled in. This matches a user who has typed the code and not yet left the cell.

The balance lookup probably runs in dgDatos_BeforeExitEditMode, so I make the CodigoCuenta cell of the first row active and call that handler with a BeforeExitEditModeEventArgs that does not force or cancel. Setting the value through the DataTable, rather than typing through the cell editor, avoids timing problems with the editor. The handler reads the active cell, so it has to be set first. I read SaldoActualCuenta while the form is still open, because disposing the form could release the grid.

The test then asserts two things: no messages were collected, and the balance equals 1000 to two decimal places. An empty message list covers the failure paths, such as "account does not exist", "account is not detail" or "no budget selected", any of which would otherwise only show up as a blank cell. The 1000 proves the lookup is tied to this budget's detail rows and not to some default value. The balance is converted with Convert.ToDouble because the column may be decimal or double.

Some edge cases stay outside this test: an account with no budget line, a parent account, and a budget from another company. The fixed company id keeps this test's data apart from other tests. Only the test file changes. If the handler's name or the column names are different from what I expect, the test will fail, which makes those names visible and pinned down.